The video card control's designer code no longer compiles. It looks up the default thumbnail and YouTube icon through a resource class that the project does not provide under that name. The card's images need to come from the project's standard resources, so the control builds and shows its default thumbnail and icon again.

The card's InitializeComponent sets picThumbnail.Image to default_thumbnail and lblVideoDescription.Image to youtube. Both come from global::FentaTec.Resources.Resource. The images I need are probably in the standard project resources. Another file in this set already has using FentaTec.Properties, so I will point both assignments at global::FentaTec.Properties.Resources and keep the property names default_thumbnail and youtube. I should still confirm that the resx actually holds entries under those exact names. The alternative would be to add or restore a separate Resources.Resource class, but that duplicates assets the project already ships.

This is part of a wider realignment. The video list code now sets card.TitleText and card.DescriptionText, subscribes to VideoClicked, builds its URL from Cvariables._webSite, and imports static members from FBlakUi instead of FBlakUi2. The card's code-behind therefore has to expose those member names too, and I still need to check that. A test, even a manual one, should confirm the project compiles, that a freshly created card shows the default thumbnail and the YouTube icon, and that clicking a card still reaches Card81_VideoSelected.